Across the library, many catch blocks assign the exception's Message to a local string that is never read. These leftovers trigger unused-variable compiler warnings and suggest logging happens when it doesn't. The code should build cleanly without these warnings, and each catch should still return or set exactly what it does today.

In this file, three methods wrap their work in try/catch. One looks up a localized string via CydeTia.MibeVelUtils.getString with "STR_" plus the datatype name, and two others build a string s. On any exception, each catch copies ex.Message into a local and then returns "n/a". That local is never used, so the compiler warns about it and readers are misled. The same pattern repeats in many other files, with variables named err, T, dummy, buggerMe and so on.

I don't want to add real logging here, because that would change behaviour and is a separate decision. The minimal fix is to catch Exception without binding a name and drop the dead assignment. Every fallback stays exactly as it is: "n/a", "ERROR", null, an empty array, -1002, and flags such as _invalid, _lost and _isForceRefreshing. Existing comments in those catch blocks stay too. A test should confirm these methods still return "n/a" when the lookup throws, and the build should show the warnings gone.